When a quote status is saved with an empty or over-long Code, Description or Color, the validation messages should use the localized field labels rather than raw property names. The labels are configured, but in the wrong place in the rule chain.

In the quote status model's validator, each of the three rules for Entity.Code, Entity.Description and Entity.Color calls WithName with a localized label from App.Resources directly after RuleFor. Only then does it chain NotEmpty().MaximumLength(20). In FluentValidation, WithName is normally chained after the validators it describes. Calling it before any validator exists is probably either ignored or rejected, depending on the library version. Either way, the label does not reliably reach the error messages, which then fall back to the property name.

The fix is to reorder each chain so that NotEmpty().MaximumLength(20) comes first and WithName comes last. I am keeping the same resource keys and the same limits, including the Color label that reads from the ComboBoxes.BomRoutingMaterialMaterialTypes key. That key looks odd, but changing it is out of scope here. A test should validate an empty Code, Description and Color, plus a 21-character value for each, and check that every message contains the localized label. Other validators built the same way probably need the same reordering.